When the tutorial hand presses down and is then hidden right away, particles can still appear about 0.3 seconds later, because the delayed particle effect keeps running after the hide. Hiding the hand should stop everything it has pending, including that delayed particle burst, so no stray effects show up.

Right now PressDown swaps the renderer to handPressMaterial and calls StartCoroutine(ShowParticles(0.3f)) directly. The coroutines list only holds the coroutines started by the drag and click helpers, and its doc comment says outright that the PressDown particle delay is left out and can still show particles after a hide. The hide path probably stops whatever sits in that list, so an untracked coroutine just runs to completion. That is the cause.

The simplest fix that matches the existing pattern is to add the StartCoroutine result to coroutines, the same way the helpers do, and update the comment to match. I'd rather do that than give ShowParticles its own field or check visibility inside the coroutine, since the list already exists for this job. Two things still need a look. I should confirm that the hide code really stops and clears every entry in coroutines. I should also confirm that repeated PressDown calls don't pile up stale handles if nothing clears the list between hides. A test should call PressDown, hide the hand before 0.3 seconds pass, and check that particles never play.